The test helper that seeds orders writes the text 'buyer' into OrderForm.UserID. The DAL treats that column as numeric and casts it to varchar when it creates exceptional-order tasks. Tests should seed a numeric buyer ID so fixture data matches the real schema and the exceptional-order path runs against realistic rows.

NewOrder in the test class builds a form code from the timestamp and a sequence. It then inserts an OrderForm row with UserID set to the string literal 'buyer'. The exceptional-order insert in the DAL now reads cast(o.UserID as varchar) into OrderTask.UserName, so UserID is probably an integer column. If so, inserting 'buyer' would be rejected, or it only worked while the column was text. In either case the fixture no longer matches the schema. I'll seed 1001 as an unquoted numeric literal. That keeps the insert valid against a numeric column and gives the cast something real to convert.

I considered quoting it as '1001', but a bare number states the intent more clearly. The other fields stay the same. Any test that asserts on the created task's UserName probably needs a look, because it should now expect "1001" and not "buyer". A test should confirm that an exceptional-order task created from a seeded order carries UserName "1001".